The generated form-designer service proxies, and the other hand-written proxies that go through the shared WCF call helper, ignore the binding they were given. Each call uses its own service URL but always goes over the single process-wide binding from ServiceClientFactory. A proxy pointed at an endpoint that needs different binding settings therefore gets the wrong transport or settings and fails. Each proxy call should go over the binding it holds. When a proxy has no binding of its own, it should fall back to the factory's binding as it does today.

Every operation in this proxy class works the same way. It starts profiling with ClientsProfiler.CallingApi, builds a WCFCallInfo, sets ServiceUrl from url, sets MethodName and ReturnType, collects WCFCallParameterInfo entries and hands the lot to the shared helper. That helper, MakeWCFCall, takes its binding only from ServiceClientFactory.Binding. It throws InvalidOperationException when that is null. So the URL is per call, but the binding is global. The proxy also has a binding in scope next to url in each of these methods, yet nothing passes it on. That is the cause. The binding a caller configures for this proxy never reaches the wire.

The fix has two halves. WCFCallInfo needs a place to carry a binding. MakeWCFCall then has to prefer that binding and fall back to ServiceClientFactory.Binding only when it is null. I would write it as callInfo.Binding ?? ServiceClientFactory.Binding. The existing null check stays after that, so the exception fires only when neither source provides a binding. I also need to update the summary comment on the helper. It currently says the call goes over the binding set up in ServiceClientFactory, and that stops being the whole story.

I considered two other approaches. One is to swap ServiceClientFactory.Binding just before each call and restore it afterwards. That touches shared state and would race with any other call in flight on another thread. The other is to add a binding parameter to MakeWCFCall. That changes the helper's signature for every caller, and it splits the endpoint description in two when ServiceUrl already lives on WCFCallInfo. Putting the binding on the same object as the URL keeps the endpoint in one place. It also leaves callers that never set it behaving exactly as before.

In this file, the change is one assignment in each operation: GetPasswordUserContext, GetGuestUserContext, GetToolboxCategories, GetToolboxInformation, SearchToolboxInformation, GetToolboxFavoriteSteps, GetToolboxRecentSteps, GetEditObjectContext, GetEditedObject, and the first method whose method name sits below the contract comment. I place it right after ServiceUrl so the two endpoint properties read together. I still need to check where binding comes from in this class and whether it can be null. If it can be null, the fallback covers it.

The same assignment has to go into every other proxy that builds a WCFCallInfo. Those use their own names for the binding: Binding, LocalBinding, b, serviceBinding, service_binding and localBinding. Each needs to be matched to the variable that sits beside its URL. A proxy that is missed keeps working on the factory binding, so it fails quietly rather than loudly. That is why a sweep of every construction site matters. None of the method names, parameter names or return types change, so the contract matching by string that the comments warn about is not affected.

Tests should cover the helper's three cases. A WCFCallInfo with its own binding must use that binding even when ServiceClientFactory.Binding is set to something different. A WCFCallInfo with no binding must use the factory's binding. When both are null, the helper must still throw InvalidOperationException. At the proxy level, one test should build a proxy with a binding that differs from the factory's and check that the call goes out over the proxy's binding.